The display preferences that drawing code reads (metric units, highlight selection, and in other places colour mode and background) are being moved to a different accessor on AppHelper. The surface geometry code still reads them from the old `UserSettings` location. It needs to follow the move without changing what the user sees.

While touching this, the surface info text should format its coordinates and sizes with the same number format that other graphics already use for displayed values. At the moment it uses the general culture object, so it can disagree with neighbouring readouts.

Today this surface class reads four preference checks through `AppHelper.UserSettings`. In the selected-draw path, `HighlightSelection()` decides together with `view.Scale < 0.100000001f` whether a selected surface falls back to a plain filled `Draw`. The dimension-label code, the info string and `ToString` each call `UseMetric()` to decide whether to convert mils. In the dimension label that means multiplying by 25.4. In the info string, centre and size are multiplied by 25.4 after dividing by 1000. In `ToString` the factor is 0.0254 with the metric unit string. The info string then rounds each value to two places and formats it with `AppHelper.Culture`.

The settings accessors are moving to a different member of `AppHelper`. The pad symbol, schematic line, drawing layers and colour palette code all switch to the new location in the same step. This file has to switch too, or the build breaks.

I'll retarget every call site directly rather than keep a forwarding `UserSettings` shim. A shim would leave two spellings of the same preference in the codebase, and the other files are moving outright anyway. The method names stay the same (`UseMetric`, `HighlightSelection`), so only the receiver changes.

The number format is the one deliberate behaviour change. The schematic line code already formats its metric line width with `AppHelper.NumberFormat`, and the pad info string is moving from `Culture` to `NumberFormat` as well. Surfaces should match so their readouts agree. If `Culture` and `NumberFormat` differ in decimal separator, this text changes. That is the intent, but I still need to check that nothing parses this string back.

Everything else stays as it is:
- the scale threshold,
- the `HideSelection` early return,
- the 25.4 and 0.0254 factors,
- the two-decimal rounding,
- the choice between unit strings 42264 and 42276.

Beyond these files, I need to search the project for any remaining `AppHelper.UserSettings` references. The search should also cover remaining `AppHelper.Culture` uses in the other geometry classes that should move for consistency. Whatever backs the new accessor must return the same stored values, so that toggling units or highlighting in the UI still reaches these checks.

A test should pin down the info string for a surface with a known centre and size, in both unit modes. In metric, 1000 mils wide should show as 25.4; otherwise it shows as 1. The test should also assert the decimal separator that `NumberFormat` produces. A second test should check that turning highlighting off, or zooming below 0.1, draws a selected surface through the plain filled path.